The RingByCurve command asks for a "ring outline (closed curve)" but accepts any curve, open ones included. Picking an open curve there should be refused at that prompt. That way the user can't proceed with an invalid outline, and the command never fails later in an obscure way.

Right now RunCommand gets the outline with RhinoGet.GetOneObject filtered only by ObjectType.Curve. So the "closed curve" in the prompt is just text, and an open curve goes straight through to the rest of the command. What that does further down still needs a look. It probably ends badly, possibly with a NullReferenceException, which is why the test should assert that none appears. The convenience helper can't take an attribute filter, so I'm switching to a GetObject with GeometryFilter set to Curve and GeometryAttributeFilter set to ClosedCurve. If Get returns anything other than an object, I return CommandResult(), so cancel and escape behave as they did before. The side-curve prompt stays on RhinoGet, because any curve is valid there. Since outlineRef is now assigned from getOutline.Object(0), rc gets declared at the side prompt.

The test runs RingByCurve with the side curve's id given first. It should check that the outline prompt rejects it with "Unknown answer to \"Select ring outline (closed curve)\"" followed by that id, and that no NullReferenceException shows up in the output.